The block that syncs the shared database checks twice that the shared file exists. The outer condition already requires it, and then an inner test repeats it before the connection is opened. The inner branch also leaves the connection null on a path that can never run, which misleads readers. Simplify the block so its intent is plain. Behaviour must stay the same.

The outer condition requires SyncMe, a non-empty SharedDatabase and System.IO.File.Exists(SharedDatabase). Inside it, DBConn is declared as null and the same File.Exists check runs again before the provider type is resolved and the connection is built and opened. The nested check adds nothing except a second file-system call. It also suggests that DBConn might still be null when the command loop uses it, though the outer guard already rules that out, short of the file vanishing between the two calls. I want to drop the inner test and declare DBConn where it is created and opened. That makes it clear the connection is always open before CmdStrings is walked. I could instead move the existence check into a helper, but nothing else here needs one, so flattening the block is enough.

I also want to reword the comment above the condition to say the file must exist, since it currently mentions only SyncMe and a path. A null SharedDatabase with SyncMe set still throws on .Length, as that comment says, and I leave that alone. For testing, the case to cover is SyncMe true with an existing shared file: each command string should run against it. A missing file should skip the shared copy entirely.